The application PDF that PdfBuilder generates has wording errors, and the builder no longer compiles against the PDF library the project now uses. In the e-Defter commitments, "maddi-gayrimaddi" appears as "mAddi-gayrimAddi", and "başvuru formu ekinde" has a code-like fragment in place of "formu". In the personal details table, the label reads "T.C. Kimlik Numaras:", missing its final "ı" and unlike the "Ad Soyad :" style. These documents are signed and submitted to the tax administration, so the text must be correct. The bold heading font must also build against the current library.

PdfBuilder declares a smallBold field: Times Roman, size 12, bold. It picks the family through the nested FontFamily enum on iTextSharp.text.Font. The signature code elsewhere in the solution works against iTextSharp.LGPLv2.Core. That library probably follows the older API, where Font.TIMES_ROMAN is a plain constant on Font and the FontFamily enum may not exist. So the field initializer is likely a compile error rather than a runtime problem. I'll switch it to Font.TIMES_ROMAN and keep size 12 and Font.BOLD. The visible result should stay the same, so only the name of the family constant changes. I'll also check the other Font constructions in the file for the same enum usage.

The text problems are in the string literals passed to ListItem and Paragraph. In the second e-Defter commitment, the Turkish word "maddi-gayrimaddi" has a capital "Add" inside each half. In the third commitment, "başvuru formu ekinde" ("in the annex of the application form") reads as "başvuru eDefterBasvuruModel.PdfElementsu ekinde". That is an identifier where a plain word should be, and it makes the sentence meaningless. In the personal branch of the e-Fatura table, the label is "T.C. Kimlik Numaras:". It lacks the dotless "ı" and the space before the colon that the next label, "Ad Soyad :", uses. These strings go straight into a document the taxpayer signs, so I'll fix the words and leave the layout alone. Each item keeps its ALIGN_JUSTIFIED alignment and fontSmaller. The labels keep fontNormal, and the value cells beside them still read tckn, ad and soyad from eFaturaBasvuruModel.PdfElements.

I thought about moving these long commitment texts into resources or a shared constants class so they would be less fragile. That would be a bigger change, though, and the errors are local. Correcting the literals where they are keeps the fix easy to review against the official wording. The same reasoning applies to the font: the field stays as it is, with only its family constant corrected.

The new strings use Turkish letters such as "ı", "ş" and "İ". smallBold is built from the standard Times Roman font with no explicit encoding. That font may not have glyphs for every Turkish letter, so a heading could come out with missing characters. I haven't confirmed how fontSmaller and fontNormal are built, and that still needs a look. The label I'm correcting now contains "ı", so if fontNormal is a built-in Type1 font under default encoding, the corrected character might not render. I'll check the generated PDF by eye. I won't change the font setup in this step.

The other lines in the same lists should also be checked for identifier fragments like the one in the third commitment. I'll scan the rest of the commitment texts and table labels, and both the personal and corporate branches. Only the lines I know to be wrong get edited.

A test should build a PDF for the personal branch with known tckn, ad and soyad values, then read the text back. It should find "T.C. Kimlik Numarası :" next to the TCKN and "Ad Soyad :" before the name and surname joined by one space. The e-Defter commitments should contain "maddi-gayrimaddi" and "başvuru formu ekinde" and should not contain "eDefterBasvuruModel". If the library has no text extraction, the test can at least check that the builder runs and the output opens in PdfReader. The class compiling against the current library is itself part of what must hold.